The C# demo's packet handler still switches on packet-type names (TUBE_PACKET, EDDY_CURRENT_REPEAT, PATHS_PACKET) that no longer match the library's CP_-prefixed types. The demo should build again and keep printing tube info, report entries and acquisition paths as before.

The demo's handler switches on pack.type. It prints row, col, sec, length and comment for a tube packet. It prints cal, row, col, sec, code and path for an eddy-current repeat. It prints the path for a paths packet, and anything else falls to the default branch. The packet types now follow the CP_ naming, probably mirroring controllib.h, as the new tests show with CP_TUBE_INFO, CP_ACCEPT, CP_SITE and CP_LEG. The old case labels therefore won't resolve.

I map each case by meaning, not by spelling. The tube packet becomes CP_TUBE_INFO, the repeat becomes CP_REPORT_ENTRY, and the paths packet becomes CP_ACQ_COMPLETE. The bodies still read pack.tube, pack.rept and pack.path, so the format strings stay the same. I still need to check that those accessors on ControlPacketCLR return the right payload for each new type, especially path on CP_ACQ_COMPLETE. The check is that the demo compiles. Run against the inspection peer, it should print the same tube, report and path lines.